The chat dialog's tabs do not keep their contents apart. After picking "私聊" from a player's head-icon menu, the whisper tab opens, but the public tab's chat lines stay on screen under it. Also, when the chat dialog is opened after login, the public and world lines already in the player's chat history are probably not laid out on the public tab. Each tab should show only its own lines. Opening the chat should fill the public tab from the existing history. The main menu should also open with its first tab selected. Without this, the chat is confusing to read.

Right now the public tab's list, `tabList0`, sits directly under `Dlg/DlgChat`, and the chat items are created inside it. Switching to the whisper tab brings up the whisper panel (`labWhisperTargetName` shows "小霞"), but nothing hides the public list, so the `ChatItem(Clone)` rows stay visible. The probable cause is that tab switching only handles the panel it opens and does not hide the others. Separately, the history path fills `me.chatHistory` and the whisper manager at login. It is unclear whether a chat dialog opened afterwards builds rows from that history or only from messages that arrive while it is open. That needs a look in the dialog's open path.

I'll give each tab its own content container, `tabContent0` for the public tab, and put the tab's list inside it. The tab toggle then shows one container and hides the rest. I could instead clear the public list or hide each item when the whisper tab opens. But then switching back would mean rebuilding the rows, and any row created while the public tab is hidden would show up by mistake. A container per tab keeps the rows alive and the visibility rule in one place. Because the hierarchy changes, every lookup by path has to move to `Dlg/DlgChat/tabContent0/tabList0/...`. That covers the `ChatItem` height check, both head-icon clicks, and probably prefab or code references elsewhere that I still need to find.

For the history, opening the dialog should lay out the lines from `me.chatHistory` on the public tab. In the history test that list holds "世界" and "本地". The whisper line "私聊" belongs to the whisper manager and must not land in the public list. Entry 20003 is absent there, so it must not produce anything either. So after the dialog opens through `UIMap/goContainer/notice/btnChat`, `tabList0` should have exactly 2 children. The rows should not be added twice if the dialog is opened again or a live message arrives. The main menu has a similar first-tab problem: it should open with `tab0` toggled on.

The tests should pin down these points. Existing chat scenarios use the new paths. After choosing "私聊", the screen shows the whisper target but no `ChatItem(Clone)`. The "本地" label appears when the chat is opened after history arrives, and the public list has exactly two children. The main-menu walk-through asserts "tab0  toggle on" each time the menu opens.